In network games, the opponent's avatar and team colour are read from player-data fields whose names say nothing about what they hold. The avatar is read from `availableItem` and the team colour from `Cash`. In the profile popup, the stats are read from similarly misleading fields: `eo`, `upgradelevel`, `gameScore`, `matchmadeRank` and `gemcount`. Anyone reading the reinforcement panel, HUD or Blitz popups cannot tell what is being shown. The fields should carry names that match their meaning, and the displayed avatars, colours and stats should stay the same.

In `ReinforcementContentPrefab`, the opponent's avatar is looked up with `AvatarsConfig.instance.GetAvatarByUID(...toPlayer.availableItem)`. The opponent's colour comes from `TeamColorsConfig.Instance.GetTeamColorByUID(...toPlayer.Cash)`. In both the TEAM_1 and TEAM_2 branches, a `Cash` value of 0 makes the code fall back to that team's colour, because 0 means the mascot. The mismatch is in naming only: the values are an avatar id and a colour id. The player data class gets fields named `avatarId` and `colorHost`, and every reader has to switch over. That includes this file, the HUD, `UserInfoPopup` and the Blitz challenge, expired, random and confirmation popups. `UserInfoPopup`'s profile fields also become `elo`, `level`, `rank`, `wins` and `losses`.

I'm renaming rather than adding wrapper properties over the old fields, so the misleading names disappear and nothing can keep using them. The catch is the data mapping. If the player data is filled from server JSON by field name, renaming the C# fields can break deserialization unless the keys match. I still need to check how the data is mapped and which payload keys it expects. The branch logic here stays identical: the 0 fallback and the `hasFlag` choice between my and the opponent's sprite and colour don't change. A test should confirm that after the rename, an opponent with a nonzero colour id gets that colour and a 0 id falls back to the team colour. It should also confirm that the profile shows the correct elo, level, rank, wins and losses.